The student-news report actions (the faculty, area, area-major and year reports) each declare a local `decimal default_value = 100`. The name hides what the number does. It is not a fallback or default. It is the factor that turns a ratio or growth fraction into a percentage. Anyone reading formulas like `sum_percentage_science` or `total7` has to work that out alone. Please give this multiplier a name that says it is the percentage factor, in every report method that uses it. Calculations and report output must stay exactly the same. This is readability cleanup only.

Each of the four report actions in this controller starts by declaring `decimal default_value = 100`. The first handles faculty data. The other three are GetStudentNewsAreaReport, GetStudentNewsAreaMajorReport and GetStudentNewsYearReport. The faculty report uses the value as `bachelors_degree * default_value / total1` to fill `sum_percentage`. The two area reports use it to turn the science and social counts into shares of `bachelors_degree_total`, and to derive `total4` and `total5` from `total1`, `total2` and `total3`. The year report uses it the other way round: `((new - old) / old) * default_value` gives growth percentages for `sum_percentage_science`, `sum_percentage_social`, `total7` and `total8`.

In every case the value means one thing: multiply by a hundred to get a percent. The name `default_value` suggests something else, a placeholder used when data is missing. A reader could easily look for a fallback path that does not exist. That is the whole problem, and the fix is to rename the local so its role is plain at each use. I'm calling it `percentSign`. It ties the factor to the percentage columns it feeds, and it is short enough to keep the long arithmetic lines readable.

I did consider a single class-level constant shared by all four actions. The repetition suggests it. I'm keeping the declarations local instead. Each action stays self-contained, its type and value stay exactly as they are, and the change remains a pure rename with nothing else to review. The surrounding cleanup has the same character: a one-letter variable in the investment report becomes `totalamount`, and fully qualified attribute and type names in the KPI controller are shortened. Promoting the factor to a constant can come later if it seems useful.

Since only the identifier changes, the decimal type and the literal 100 stay put. All the non-zero guards stay as they are, and so does the order of operations in every formula. In the area reports the multiplication still happens before the division, and in the year report the division still happens first. The nullable `decimal?` arithmetic behaves as before because the operands are unchanged. One thing I must be careful about is that every use gets renamed in every method. A missed reference would not silently keep the old meaning. It would fail to compile, because the old local no longer exists. So the build itself confirms the rename is complete within this file. I'll still search the file for any leftover `default_value`.

Nothing outside these methods should need to change. The name is local to each action and never reaches the report models, the FastReport templates or the JSON contract. The request and response shapes stay the same, and so do the registered data names.

A test here should show that the output does not change. I'd post the same payload to each of the four endpoints and compare the computed fields. For the area reports that means a science count of 30 out of a total of 120 still gives a `sum_percentage_science` of 25, with `total4` and `total5` matching too. For the year report a move from 40 to 50 should still give 25 for the growth figure. Running these checks against the current code first, to record the baseline, and then after the rename would confirm the refactor is purely cosmetic.